Code that reads the what-if filter state from the foodcost values store has to know the string names that the what-if filters page uses. It should be able to refer to those names through the store itself, so that readers and the page always use the same names.

The values class keeps a dictionary from property name to object and reads it with Get<T>(propertyName, defaultValue). The names for the what-if settings belong to WhatIfFiltersPage: discover-dishes enabled, addicted-dishes mode, the dishes and goods filters-changed flags, and the dishes and goods group filters. Other code that reads these values probably spells the names out as literals or reaches into the page type. Either way, a rename on the page could drift out of sync without anyone noticing.

I am adding public constants on the values class, each set to the matching WhatIfFiltersPage constant, not to a new literal. That keeps the page as the one source of the names, with no copy to maintain. The catch is that the page's members have to be const and reachable from here, which I still need to check. After that, the callers should switch to these names. A test should read each what-if value through Get<T> using the new names and check that it matches what the page stored.